When a server's status line reports a protocol version other than HTTP/1.0, 1.1 or 1.x, such as "HTTP/2 200", ServerWWW throws while reading the status code, and so does an unparseable status line. It should read the three-digit code from any version, and it should not crash when no code can be found.

Right now ServerWWW matches the status header against a pattern that accepts only "HTTP/1." followed by one character from the class [0|1|x]. That class also happens to match a literal pipe. Then it takes m.Value.Substring(9), assuming the matched text is exactly "HTTP/1.1 200". A header like "HTTP/2 200" doesn't match. m.Value is then empty and Substring(9) throws, so any response from an HTTP/2 server kills the whole reply processing. The fixed offset is the root fragility. Patching the version class alone would still break on any version string that isn't exactly three characters long.

I'll loosen the version part to any run of digits and dots. I'll read the code from the capture group instead of slicing by position, and guard the assignment on m.Success. With no match, _status stays unset. The reply's reading probably treats that as not OK, but I need to check that in the consuming code. Tests should cover "HTTP/1.1 200", "HTTP/2 404", "HTTP/1.0 500", and a garbage header that doesn't throw.